The code still imports namespaces under Velledex.VELRANEX, but the product's namespaces now live under Velledex.CCS. This factory and the code around it should refer to the Velledex.CCS namespaces. That way the projects build consistently against the renamed assemblies and nothing is left pointing at the old root.

HsiInstanceFactory has eight using directives that all start with Velledex.VELRANEX: Common.Contexts, Common.Logging.Interfaces, Common.Status, Communication.Common.Interfaces, Communication.Hsi.Interfaces, Communication.Interfaces, Diagnostics and HsiServices.Interfaces. The namespace root is moving to Velledex.CCS across the codebase, and the dependent files change at the same time. Their namespace declarations, plain usings, aliased usings such as CommunicationManagerStatus, and fully qualified names like the Status constructor in AncestorQuery all move to CCS. If this file kept the old root, it would no longer resolve any of these types.

I could keep the old names working through global usings or alias shims. That would leave two names for the same namespaces and hide places that were missed. A straight textual replacement of the root segment is clearer, and the rest of each path stays the same. This file only needs its imports changed; its body should not reference VELRANEX directly, but I will check for fully qualified names anyway. Other files, along with project settings such as root namespaces and any reflection or config strings naming VELRANEX, still need a look. The test is a clean solution build plus a search finding no remaining VELRANEX references.